Three problems in the Perseus control form. After the wait cursor shown for a port move, the form is supposed to return to the normal cursor. But the cursor is reset from a background thread, and when Windows' cross-thread checks are on, that reset fails silently and the wait cursor stays. While polling, the port lights are redrawn far more often than needed, so they flicker. On disconnect, or when a connect fails, the driver object is dropped without being released. The cursor should come back reliably, a steady port should not be redrawn, and each driver should be released before a new one is created.

Today the disconnect path sets myPerseus.Connected to false and then nulls the reference. The connection-error path does the same after showing the message box. The comments say the next connect always builds a new driver from the ProgID, but the old object is never released. It probably stays alive holding its link to the server until finalisation. So I will call Dispose on the driver before nulling it, in both places. In the error path this comes after setting Connected to false. In the disconnect path it comes after the grey light is set.

The polling switch in the timer has two faults. Every case tests Port1Light.Image against Resources.RedLight1, even for ports 2 to 4, which is a copy-paste slip. The comparison is also by reference. If the Resources getter hands back a fresh image on each access, which I expect, the inequality is always true. Then resetSquares and the image assignment run on every tick, and that is the flicker. Changing only the control name in each case would fix the first slip but not the second. I prefer to ask whether that port's own light is currently unlit, meaning its Image is null. This relies on resetSquares clearing the lights to null, which I still need to confirm. If it does, a port that stays selected is drawn once, and switching to another port clears and redraws once.

The cursor restore runs after a 250 ms sleep on the move worker thread, and it sets this.Cursor directly. That is a cross-thread access. With CheckForIllegalCrossThreadCalls set it throws, and the empty catch swallows it, so the wait cursor stays. I will marshal the assignment through Invoke instead of switching to a timer or async rework. That keeps the 250 ms debounce intact. If the form has been closed in the meantime, Invoke throws, and the existing catch still covers that case, so I keep it.

The integration test should turn on CheckForIllegalCrossThreadCalls for its run and turn it off again in the finally. It should count CursorChanged events that land on Cursors.Default, then after Port2Button_Click pump until port 2 alone is lit and exactly one restore has happened. The later checks for ports 3 and 4 then show that the light handling is right per port.